The attendance list page's code-behind does not compile. Two parts of the same partial page class each define a day display-template builder and its value extractor with the same name and the same (Control, int) signature, so the compiler reports duplicate members. The page needs to build again, and the day columns must still render and bind exactly as they do now.

In this file, CreateDayField gets its item template from a CompiledBindableTemplateBuilder that calls BuildDayItemTemplate(c, day) and ExtractDayItemValues(c, day). Another part of the partial class declares private methods with the same names and parameter lists, so the two definitions collide. That part is also dropping its own copy of DayTimeSuffixes and renaming its builders, so this file's copy becomes the only one. The edit-template pair here takes (Control, int) and the other part's takes (Control, string, string). Those are valid overloads and do not clash, so I leave them alone.

I will rename this file's item-template builder and extractor and point the lambdas in CreateDayField at the new names. The bodies stay the same, so the labels, their IDs and the "-" and line-break separators render as before. Merging the two implementations into one would also work, but they build label IDs through different helpers (TimeLabelId here, DayLabelId there), so keeping them separate is less risky. Calls to the old names elsewhere, including the per-day control builders, still need a look. A test should check that the page compiles and that a day column shows three start–end pairs and extracts the six label values.